The zalmeNia survey details form that loads a patient, episode and version 2 adult survey needs fixing. It asks for the patient and episode with a "v2" version value, and asks for the survey with "v3" even though it treats the result as a version 2 survey. The form should use the version naming the rest of the code now uses, and load all three records as version 2. Opening a version 2 survey must work and show its medications. The form also carries several namespace imports it probably no longer needs.

When a patient, episode or survey ID is set, the form loads each record through its manager and casts it: `EPatientManager.getByID`, `EEpisodeManager.getByID` and `EAdultSurveyManager.getByID`. The first two pass `SystemConstant.EePPOCVersion.v2` and the survey load passes `.v3`. Its result is cast to `EAdultSurvey_v2` and then to `EAdultSurvey`, whose `Medications` feed `grdMedications`. Asking for the version 3 layout and casting to the version 2 type is inconsistent, and the cast probably fails at run time. Other forms are moving to `Version2`; the sibling form's `update` call, for example, goes from `Version_2` to `Version2`. So `v2` and `v3` probably no longer match the enum members either.

I'm using `Version2` for all three calls instead of adding a `Version3` option. The form is built around `EPatient_v2`, `EEpisode_v2` and `EAdultSurvey_v2`, so version 2 is the only one that fits the casts. I'll also drop the imports this form probably doesn't use: `epiCentre.ReusableFunctions`, `ixnoLio.Utility`, the `epiCentre.Reporting`, `Printing`, `EncounterPlanner` and `Settings` namespaces, and the `epiCentre.Utils` appenders, format and date namespaces. I still need to check that nothing in the rest of the form resolves through them; the build will tell me.

Other callers across the project may still use the old member names, so they need a search. A test should open an existing version 2 adult survey through this form. It should check that the patient, episode and survey load without a cast error and that the medications grid holds the survey's medications.